When dragging cards in the deck builder, a leader card with no leader skill crashes the skill label update. Swapping cards also fails to exchange their role values, and fails when either slot is empty. The label should read "無" when there is no skill, and roles should swap reliably.

When a dragged card becomes leader, the code sets `buildDeck.skillLabel.text` straight from `SkillMap.GetSkill(_card.leaderSkillId).skillName`. If the id matches no skill, `GetSkill` probably returns null and this throws. I will store the lookup result first and fall back to "無" when it is null. I won't guard inside `GetSkill`, because other callers may depend on how it behaves now.

In `ChangeCardData`, `result` is `_card`, but the swap reads and writes `card.role` instead of `cardData.role`. Since `card` probably wraps `_card`, the incoming card's role is never exchanged. The code also dereferences `_card` even when the slot is empty. I will swap roles between `cardData` and `result`, and only when both are non-null. The assignment to `card` and the returned value stay as they are.

Tests should cover a leader with an unknown skill id, a swap into an empty slot, and a swap with a null `cardData`. They should also confirm that two real cards end up with exchanged roles.